The quest tests answer a dialog by faking the bubbles' animation events by hand and stepping one frame between each fake event. So they never check that the real animation clips send those events and make the answers pressable. They also break if the timing of those events changes. Answering should go through the real animations: wait until the chosen answer can actually be pressed, press it, and let the dialog finish on its own.

Right now `Answer(int index)` takes `DialogView.CurrentDialogButton` and calls `ReportFromAnimation` with `AnimationEvent.ShowEnd` on the speaker, then on every answer button, with a single `EngineDriver.Step()` after the speaker's call and one after all the answer buttons' calls. It then invokes the chosen answer's click and reports `HideEnd` in reverse order. This fixes one exact sequence of frames, and the events never come from the clips. A test using it would pass even if the clips didn't send ShowEnd/HideEnd at all. I'll instead use `EngineDriver.RunUntil`. First I run until the answer at `index` is `activeInHierarchy` and its `Button.interactable`, and assert that this happens, so a clip that never finishes fails loudly instead of hanging silently. Then I invoke `onClick` and run until `CurrentDialogButton` is null. I check `activeInHierarchy` and not `activeSelf` because a hidden parent would still leave the answer unpressable.

The `AnimationEvent` alias is no longer needed, and I need `Xunit` for the assert. The dialog UI tests that fake events also change. The first one now answers through this helper and also checks that the quest takes the chosen branch: "Simple Action" is logged and "Reward Action" is not. The multi-bubble test now waits for the bubble to become interactable and then for it to become inactive, instead of stepping frame by frame. The host program can press "Yes" the same way once the answer can be pressed.